When someone types a database size with a decimal separator, such as "1,5" GB, the dialog stores it as "15 GB", which is ten times too large. Sizes are whole numbers, so the fractional part should be dropped and "1 GB" kept.

Today the size handler walks txtDatabaseSize.Text, trimmed, and keeps every character between '/' and ':' exclusive, which means only the digits '0' to '9'. Everything else is skipped, and the separator goes with it. So "1,5" collapses to "15", and a value that reads one and a half becomes fifteen. The stored "<digits> <unit>" form, which the constructor splits on a single space, can only hold a whole number. Truncating at the separator is the smallest honest fix. Rounding, or parsing with a culture-aware number parser, would mean choosing between comma and point conventions, and those choices don't fit this loop. I'll stop collecting at the first ',' or '.', treating both as a decimal mark.

Edge cases: "1.000" meant as a thousands separator would become "1". A leading ",5" gives no digits at all, and I should check what the code after the loop does with an empty string. I'll update the comment to match. The existing test expecting "15 GB" for "1,5" should now expect "1 GB", and the other fields like Location should stay unaffected.